The period-selection form (frm_03KeuzePeriode) no longer builds against the updated shared SelnoDor library. The payroll-statement flag behind the "LogiSal" checkbox has been renamed there. The date box's comparison routine now expects the kind of comparison to be stated. The day unit of the date-difference return type is now spelled differently. The form must compile again and behave exactly as before. That covers saving and restoring the checkbox state, the "select at least one block" check, the end-before-start date check, and the opening cumulatives fetched for a period starting on 1 January.

Today the form copies chk_LoonstaatLogiSal into LoonStaatGeneral.blokLoonStaatLogiSal when the user confirms, and copies it back when the form is restored. It counts that flag in the "U dient minimaal 1 van de blokken te selecteren." guard. It ORs the flag with blokLoonStaatWettelijk to decide whether GetGegevensLoonStaatWettelijk runs, since one reader fills both statements. The shared library now exposes the flag as blokLoonStaatSelnoDor, so all four uses stop compiling. The other places that read the flag need the same rename: the totals-row code and the CSV export that calls LoonstaatLogiSal2Csv. Otherwise the build stays broken somewhere else.

I only rename the member I reference. The checkbox keeps its designer name chk_LoonstaatLogiSal and the export routine keeps its name. Renaming controls means touching designer files for no functional gain, and the user-facing text "LogiSal" in message boxes stays as is. I could add a local alias or a compatibility property in the library under the old name. I won't, because that keeps two names for one value and hides the API change.

The date check is the part that needs care. The form calls lgs_TijdvakVan.ControleOpDatum with the TM date and treats True as "the end date lies before the start date". That triggers the message "Veld 'Datum tot en met' is kleiner dan veld 'Datum van'.", resets lgs_TijdvakTM and sets focus on it. The routine now wants an option from SelnoDor.SelnoDorDateBox.CheckOpties. I pick groterDan because the question is whether Van is greater than TM. I still need to confirm in the library that groterDan compares the box's own date against the argument in that direction. I also need to confirm it is strict, so that equal Van and TM dates, a one-day period, still pass as they probably did before. If the old default was "greater or equal", a different option is the faithful one.

The cumulatives branch calls GeneralFunctions.DateDifference between tijdvakVan and "01-01-" plus boekJaar and tests for 0. When the period starts on 1 January it calls GetCumulatievenBegin. The enum member returnType.days is now returnType.dagen. I assume it still yields a day count, so the 0 comparison keeps its meaning. That deserves a quick look at the enum to be sure it isn't a different unit under a new name.

Edge cases I keep in mind are as follows. The block guard uses non-short-circuit And, so every flag is read regardless. That is harmless here, and the rename doesn't change it. Only alleenTotalenWerkgever being ticked must still fail the guard, as the comment says. The reader condition must still fire when only the renamed flag is set, because the statement built from that flag depends on the same list as the legal one.

A test should pin down several things. Ticking only the LogiSal checkbox passes validation and fills listWettelijkeLoonStaat. Restoring the form shows the saved checkbox state. A reversed date range produces the message and clears the TM field, while equal dates are accepted. A Tijdvak selection starting on 1 January of the boekjaar calls GetCumulatievenBegin, and a later start date does not.